This PDF helper class still depends on the old generated tools-service reference and its ObleroFile type. The rest of the solution, and the new test project, use the shared ZALLELOR.WebServicesWrapper.ToolsService, where the file type is EsycomFile. It needs to compile against that wrapper.

Several behaviours also go wrong once it runs outside a desktop session:
- Recto/verso merging and page extraction attach a second writer to a document that already has one.
- Temporary files are written to the Internet cache folder.
- The default zone crop computes a wrong width.
- The address zone label does not match the one callers send.

The class imports DalleTro.ToolsServices and types every merge signature and loop with ToolsServices.ObleroFile. Other classes in the namespace are moving to ZALLELOR.WebServicesWrapper.ToolsService and EsycomFile. If this file keeps the old type, CreateMergedPDF and CreateMergedPDFRectoVerso return something their callers can no longer accept. I am swapping the using directive and every ObleroFile reference for EsycomFile: the return types, the locals and the foreach variables. I am keeping the ToolsServices. prefix the file already uses, so the signatures stay recognisable. I still need to check that this prefix resolves against the new using directive, and that the property names are unchanged, since FileData is read from each source.

In CreateMergedPDFRectoVerso, a PdfCopy is already opened on pdfDoc and the stream, probably the variable named pdf. The code then calls PdfWriter.GetInstance(pdfDoc, stream) only to get GetImportedPage for the blank page. That registers a second writer as a listener on the same document and stream. Two writers emitting into one file is the likely source of corrupt output. PdfCopy is itself a PdfWriter, so I take the imported blank page from it directly. ExtractPages has the same pattern: it builds pdfCopyProvider and then a separate PdfWriter.GetInstance on the same document and output. There I assign pdfCopyProvider to pdfWriter. I am keeping the local variable rather than renaming everything below it, which would widen the change for no gain. The sibling merge implementations in other classes still need a look for the same double-writer pattern.

The PDFTOOLS and IUM/AVANCEE branches build their scratch path by concatenating the InternetCache special folder with a backslash. Under a service account or a test runner that folder may be empty or missing, and the hard-coded separator is fragile. Path.Combine with Path.GetTempPath() gives the temporary folder, joined with the correct separator. Each file is still named after the source PDF and is still deleted after use in the IUM branch.

In the default extraction branch, x1, y1 and y2 are an origin and a height, but x2 is computed as Left plus Width. RectangleJ takes a position and a size. For any nonzero Left, the crop therefore extends too far right and picks up text outside the zone. x2 should be MillimetersToPoints(Witdh) alone. The y calculation against the 297 mm A4 height stays as it is.

Two smaller things. ChercheCodeRegroupementDansPdf requires FileFullPath, although some callers have no file path to give. A default of the empty string keeps existing callers working and lets new ones omit it. EncodeZone compares TypeZone against "ZoneAdresse", but the value callers pass is probably "Zone adresse". The defaults of 100 and 40 for Left and Top are therefore never applied. I am aligning the literal with that label. I still need to confirm that no caller depends on the old spelling.

Tests should pin several behaviours:
- A simple extraction with TypeRupture "adresse" and zone 100/40/100/50 splits a three-page run into letters of 2 and 1 pages, with the right postcode and city for each.
- A recto/verso merge of files with 3, 2 and 1 pages produces 7 pages and opens without error.
- Merging returns an EsycomFile whose FileName is RetourFileName.
- Page extraction works where no Internet cache folder exists.
- A zone with a nonzero Left reads only the text inside it.